Several test classes each carry their own private copy of the helper that turns a query result into one string (values joined by spaces, rows joined by "; "). The copies have already drifted apart. One formats dates as yyyy-MM-dd; another falls back to the culture-dependent DateTime text. New tests would copy one of them at random. I want a single shared way to get query results as text, with one consistent rule for dates, that every test class uses. Existing assertions should keep passing unchanged, and the expected strings should read the same everywhere.

The test class for the install wizard has a private static Rows(folder, database, sql). It calls Db.Query, converts each row's ItemArray with plain ToString, joins the values with a space and joins the rows with "; ". The split test class has its own private Rows with the same shape, except that it maps DateTime values to ToString("yyyy-MM-dd"). Both call Db.Query, so Db is already the place that owns talking to the test databases.

The problem is duplication that has already caused divergence. In the wizard class's copy, a date column would render through the current culture's default format. That would break as soon as someone adds a date assertion there, and the failure would depend on the machine. Keeping two copies alive means the next fix lands in one and not the other.

I'm putting one public static Rows on Db, next to Query and Scalar, and deleting both private copies. For date handling I'm keeping the richer variant, the yyyy-MM-dd one, because it is the only format any expected string currently relies on ("2014-03-31 acc_2014", "P1 1 2013-04-01; P2 0 "). I'm not adding a format parameter or some other configurable hook. No caller needs anything else, and a fixed rule is what makes the expected strings comparable across classes. A short doc comment on the method will state the rule: spaces between values, dates as yyyy-MM-dd, "; " between rows.

For the wizard tests, the switch only changes behaviour for DateTime values. None of their queries appears to select a date column. They select IDs, names, versions, counts and an AuthorisedPC IS NOT NULL expression, so their expected strings stay as they are. Null handling is unchanged: a NULL still comes back from the provider as a value whose ToString is empty. That is why "admin BR1 " keeps its trailing space and "#PL  0 25 25" keeps its double space. I'm not touching that, because tests depend on it. An empty result still gives an empty string, since the row array has length zero.

The call sites become Db.Rows(...) with the same arguments, so the assertions read identically apart from the qualifier. Because Rows moves into Db, the wizard test file may no longer need its System.Data or System usings once DataTable and Array are gone from it. I should check whether anything else there still uses them. Other test classes probably have the same private helper too. I should search the test project for other private Rows definitions and move them onto the shared one in the same pass. Otherwise the drift simply continues in a file I didn't look at.

As for testing, the existing assertions are the pin. The split tests cover the date path through PrevCutDt, NEXTCUTDT, BorrowDt and BillMast.Dt. They also cover NULL rendering through the empty BorrowDt and AcHeadId. The wizard tests cover the non-date path and single- versus multi-row joining. If every one of those still passes, it shows the shared helper reproduces both old behaviours where they agreed, and it adopts the date rule where they didn't.